The test helper that answers modal dialogs gets stuck when an OnForm step opens a message box of its own. For example, a step clicks a button in the scheduler wizard and that shows a confirmation. The message box is never answered, and the test hangs. The helper should answer such nested message boxes too.

Today ModalAnswerer's timer tick finds the active form. If it is a message box, the tick records "msgbox_text" and sets DialogResult to Answer. Otherwise it calls OnForm(form) directly. When OnForm clicks something that shows a message box, that message box runs a modal loop inside the Tick handler. The Windows Forms timer probably won't re-enter its own tick while that handler is still running, so no later tick reaches the message-box branch, and the test hangs. I will move the OnForm call into form.BeginInvoke, so the tick returns and later ticks can answer the nested message box.

Deferring creates a new risk. Later ticks would see the same form and queue OnForm again. An acting flag, set before BeginInvoke and cleared in a finally, makes sure only one call is pending at a time. I capture the form in a local for the closure. Tests such as the new scheduler-viewer tests, where wizard steps trigger confirmations, should pin this down.